When the app restarts, a new client has no session, and handing it the refresh token the user saved does not restore one. Calls such as fetching a student's grades fail until the user logs in again. Separately, a server error like 500 can be reported as a successful call. Resuming from a saved refresh token should just work, and server failures should come back as failures.

The refresh path in ClientsCode always sends its own Refresh_Token field. That field is empty in a client created after a restart, so the refresh fails even though the caller passed a valid token in `refresh`. Even if the refresh worked, UserId would still be unset. The blocks before ListActivePoll and the one that fills obj.UserId use UserId only in an else branch, which I read as relying on the UserId <= 0 branch to look it up first. I plan to send the caller's token when Refresh_Token is empty, and to call GetUserId after a successful refresh when UserId is still not positive. With that in place, both spots can use UserId unconditionally after their checks. StatusCode starts `resut` as true. Any status its switch does not set explicitly, probably including 500, therefore counts as success. Starting it as false makes unknown statuses fail.

The test should simulate a restart and build a fresh ClientsCode with only the saved refresh token. GetGradeByStudent should then succeed, and every grade returned should belong to student 21230, which shows UserId was resolved. Against a throwaway local server that always answers 500, the call must return false. The existing 404-means-"no data" case must keep passing.